When no license group is held yet, both the add and change paths try to create one from the interface name instead of the concrete component. The new group is also never kept, so later steps cannot find it. Both paths should create and keep a usable group.

At both sites the code looks up the license group in CompList by m_LicGroup. When that lookup comes back null, it calls NewComponent with "Welririx.CDR.Project.ILicenseGroup". That is the interface's name, not a creatable class, so it probably yields nothing usable and the following LicenseGrp.Clear() fails. Even when creation succeeds, the object is only held in a local variable. Any later GetByID(m_LicGroup) in the same applet misses it and builds yet another empty group.

I mean to pass the concrete moniker "Welririx.CDR.Project.LicenseGroup" and then register the new object with CompList.Add under m_LicGroup, matching how other applets store their components. When the lookup already finds a group, that path stays as it is. Both call sites need the same fix. A test should pin down that an add with no existing group creates one, clears it and stores it, and that a second GetByID returns that same instance.